The four lookup delete operations for software licenses (status, type, source type and origin) each carry their own copy of the same routine. Each one walks every license, resets the matching lookup id to zero, saves the changed licenses, and then deletes the lookup. The four copies differ only in which license property they touch, so a fix to one can easily be missed in the others. I want one shared place for this clear-and-delete behaviour, with each delete method naming only its own property. The observable behaviour must stay exactly the same.

Today each of the four delete methods follows the same order. It demands DeleteTitle, then calls the observer's PreDelete if there is an observer. Next it loops over session.LoadAll<SoftwareLicense>(), and wherever the license's StatusId, TypeId, SourceTypeId or OriginId equals the lookup's Id, it sets that field to 0 and calls session.Save(license). It then calls session.Delete on the lookup and finally PostDelete. Only the property changes between the four methods. That means four copies of one loop, and any change to how licenses are detached, such as loading them differently or skipping the save, would have to be made four times.

I'll pull the loop and the delete into a private static helper in the Lookups region, next to NameMatches, which already takes a NamedObject. The helper takes the session, the lookup typed as NamedObject, a Converter<SoftwareLicense, int> that reads the lookup id from a license, and an Action<SoftwareLicense> that clears it. The comparison uses lookup.Id, so this depends on NamedObject exposing Id. The old code read Id from each concrete lookup type, so I still need to confirm the four lookup classes all derive from NamedObject and that the Id on NamedObject is the same property they used. NameMatches is probably already called with these types, which is a good sign. session.Delete also receives the lookup as a NamedObject rather than its concrete type. I should check how DBSession.Delete resolves the entity, whether by runtime type or by the generic/static type. If it relies on a type parameter, I may need to pass the concrete type.

The code uses anonymous delegate syntax, so I'll keep that style with delegate(SoftwareLicense license) { ... } and avoid lambdas. Converter and Action<T> both live in System, which the file already uses for StringComparison. An alternative would be one delegate that both tests and clears, or passing a property name and using reflection. Reflection would be slower and would lose compile-time checking. Separate read and clear delegates keep each call site short and match the original logic exactly.

The behaviour must be preserved precisely. Demand and PreDelete still run before the helper, and PostDelete still runs after it, outside the helper, so the observer sees the same sequence. Licenses are still reset to 0, not null, and only matching licenses are saved. All licenses are still loaded, so performance is unchanged. I'm not trying to improve that here. If a lookup has Id 0, the old code would have "cleared" licenses that already had 0 and re-saved them. The helper does the same. I'm leaving that as it is, since this is purely a refactor.

The public signatures don't change, so nothing else in the project should need to change, provided the NamedObject assumption holds. The four call sites shrink to a single call each.

Tests should cover each of the four delete paths. Set up licenses that reference the lookup and one that references a different lookup. After the delete, the matching licenses should have the property set to 0 and be saved, the unrelated license should be untouched and not saved, and the lookup should be deleted. Each test should also confirm that the other three lookup properties on the affected licenses are unchanged. That catches a wrong delegate being wired to a method, which is the mistake most likely to slip in here. Another test should check that PreDelete and PostDelete are still called around the deletion in the correct order.